The data exchange page builds its page tag and its three buttons (read configuration, read DiaShow, write DiaShow) using parameter descriptor, button function, control philosophy and view mode values whose names follow a naming scheme no other page shares. Every GUI page uses its own dialect of these enum names, so the same kind of element is described differently from page to page. The data exchange page should use the same shared vocabulary as the other pages. Its buttons should still appear as visible symbol buttons with their captions, and the page should still work with password-protected function key handling.

Today the data exchange page's constructor creates a `Page`, sets `enParamDesc` to `ParamDesc.PARAM_DESC_DATAEXCHANGE_PAGE` and stores it in `Tag`. The comment beside it says the password check reads this descriptor, so it has to be set before the page can be shown. The three buttons each get `ParamDesc.PARAM_DESC_BUTTON`, `ButtonFunction.NONE`, `ButtonControlPhilosophy.RELEASED` and `ViewMode.SYMBOL_BUTTON_PICTURE`, then `wSymbolButtonOnFileRef = 1` and a caption from `GUI.clGeneralSettings`. The other pages in this set fill the same fields from entirely different spellings: `SCRIPT_EXECUTE_MENU_PAGE`, `TOUCH_BUTTON`, `InteractionUnitButton`, `eSpecialFunction`, `eHold`, `SymbolicText`, and more. There is no single set of names for what these pages describe.

The cause is that the enums carry a separate name set for each page's idiom. I'm moving every page onto one small shared set at once. For this file that means `ParamDesc.PageInternal` for the page tag, and for each button `ParamDesc.Button`, `ButtonFunction.Generic`, `ButtonControlPhilosophy.OneButton` and `ViewMode.Symbol`. The other pages use the same targets for their internal page tags and plain buttons. I could leave the old names in place as aliases beside the new ones. That would only make the confusion permanent, so this file moves to the shared names outright.

Each mapping needs a decision, not a mechanical rename. Elsewhere, `eClick` on a value-set button becomes `TwoButton` rather than `OneButton`. That tells me the control philosophy mapping depends on what the button actually does. The three buttons here are simple release-triggered actions, so `OneButton` fits `RELEASED`. `NONE` carries no special function, which is what `Generic` expresses. `SYMBOL_BUTTON_PICTURE` matches `Symbol`, and the symbol file reference of 1 and the captions stay as they are. Visibility stays true for all three.

The page tag is the edge case I care about most. Whatever performs the password check and function key handling probably looked for the old per-page descriptor, or for some group of page descriptors. It now has to recognise `PageInternal` for the data exchange page, the commissioning pages and the script execute page alike. That code still needs a look, as does anything else that switches on these enum values. A `switch` or comparison left on a removed name won't compile, but one that falls through a default branch could silently change behaviour. The enum definitions themselves also have to shrink or change to the shared set. Every other page that references the old names has to be updated at the same time, or the build breaks.

A test should build the data exchange page and assert three things. First, `Tag` is a `Page` whose `enParamDesc` is `PageInternal`. Second, each of the three buttons carries `Button`, `Generic`, `OneButton` and `Symbol`, with symbol reference 1 and the expected caption. Third, the password check still treats the page as protected when protection is enabled. That last check pins down that the new tag value is actually recognised downstream.